Right now the game resets its managers directly as the last step of start-up, right after the action mappings are registered. That reset belongs to the start-up alerts state, the first game state. Start-up should hand the reset to that state. This keeps the order of the boot sequence in one place.

In Start, Game creates the managers, registers data tables, entity plugins, states, UI objects and action mappings, and then calls ResetManagers itself. I want the first game state, the start-up alerts, to own that reset, so I drop the ResetManagers call from Start. The reset then happens when that state runs, probably on its entry. I also rewrite the class summary to say that the first state resets the managers. The alternative, keeping the call in Start and having the state also reset, would reset twice and blur who is responsible.

Other files still need work. The start-up alerts state has to call the reset, and ResetManagers on Game may have to become reachable from it or move there. I need to check that nothing reads manager state between Start and that state's first update. Tools mode needs a look too, since it may not enter the alerts state at all. A test should pin down that the managers are reset exactly once before the game leaves the first state.